When a clash plays out, a critical hit shows up in the damage numbers one round late. The bonus damage follows whether the previous clash was a critic, not the one being animated. The damage shown during a round should match that round's result, so that players can trust what they see.

The tutorial's automated coverage also stops early, around the stone prompt. The walkthrough should be covered through to the end: its prompts, the stone requirement, the closing "Keep playing until you win!" message, and the Play Again button staying disabled.

In the clash animation, after SetVersusData, Game computes the applied damage and checks player.critic and enemyPlayer.critic to decide whether to add half the attacker's damage, rounded down. Those two objects still hold the previous state, because SetGameData only runs after the animation finishes. The new state has already arrived in GameHolder.game, so the critic flags being read are stale by exactly one clash. That is the lag players see.

The smallest fix is to take this clash's critic flags from GameHolder.game. I match the local player by userId against playerOne, and the enemy is the other side. Moving SetGameData before the animation would also work, but it would probably update life totals and other UI before the clash is shown, which defeats the animation. I only need the two booleans, so everything else in the method keeps using player and enemyPlayer as before. A short comment is worth adding so nobody swaps it back. The userId match is the edge to get right, because the local player can be either playerOne or playerTwo.

In the test file, the assertion inside the first fight loop checks that abilities[0].id appears in a sequence that already contains every ability id. It can never fail, so I'm dropping it rather than keeping a false signal. The tutorial test needs its ordering fixed. The damage hint and the "Choose how much energy to spend" prompt should be asserted together after the dismiss. Before round two's pick, I clear play.Changes so that Said only matches messages that arrive after that point. Said probably scans those recorded changes, which is worth confirming.

The extended test should pin down the rest of the tutorial. The stone hint is spoken after picking a card. Attacking without the stone gives the "Switch on your stone before you attack." popup, and using the stone lets the turn go through. Rounds 3 and 4 play with the stone and a 0.5 energy slide. The fight then reaches Lose_Text, says "Keep playing until you win!", and leaves Button_Play_Again non-interactable.